The calculation rule screens reach the rule manager's deduction rule stores, expression stores and node repository through syntax the project's compiler does not accept, so the UI layer does not build. These stores should be reachable from the rule manager, with unchanged behaviour and call sites.

Today RuleStoreExtensions declares C# extension blocks on IRuleManager. These hand out a new DedRuleStore per access for DedRuleRDS and RuleItemRDS. They give one ExpressionStore per manager, held in a ConditionalWeakTable and shared by ComExpRDS and DedComExpRDS. NodeRepository is a fresh instance each time. Extension properties need a newer language version than this build probably supports. Ordinary extension methods cannot be properties, and the screens read these as properties. Putting them on IRuleManager keeps every call site as it is. The implementation holds the ExpressionStore in a private readonly field, which keeps the old sharing without the weak table. The screens also read Groups and Rcoi, so I add those too. They answer an empty dictionary and a blank SelectedClassInfo, because this product keeps no rule groups.

The same conversion has to happen in the sibling extension classes: the group manager helpers become plain this-methods, and the cross-storey stores answer empty. Every other IRuleManager implementer, including any test double, will probably need the new members as well, and that still needs a look. A test should confirm three things. ComExpRDS and DedComExpRDS return the same instance across calls. Groups is empty. DedRuleRDS still wraps the manager.